The video-ad reward callbacks are cluttered with throwaway locals. Nearly every handler builds a `str` variable only to pass it once to `Adunion4Unity.Instance.Toast`. `GetDailyBonusDay` stores the PlayerPrefs value in `day` just to return it. Adunion4Unity's init path does the same with its data-file path. I'd like these handlers to read as a direct grant-then-toast, so the reward logic is easier to scan and review. Behaviour must not change: the same items and amounts are granted, the toast text is identical, and the bonus day read is unchanged.

Each reward handler in AdVedioCallBack follows the same shape. It calls `GameData.Instance.UpdateItemInfo` with an item id and an amount, assigns a congratulation message to a local `str`, and passes `str` to `Toast`. The local is never read again. Across the infinite, explode, thermal, buck, gold and random-item callbacks, that is a line of noise per handler and a name that adds nothing. The fix is to pass each literal straight into `Toast`. Nothing is restructured and no helper is introduced. A shared "toast plus grant" helper is tempting, but the messages and amounts differ per case, and a helper would be a bigger change than this cleanup warrants.

The weapon-unlock switch needs care because of C# scoping. In the pistol case, `string str` is declared inline. The sniper cases then assign to that same `str` without declaring it, which works because all sections of a switch share one scope. So I cannot drop the declaration in the pistol case alone. Every assignment in the later cases must go at the same time, or the file will not compile. `Video_RandomItem` is similar but simpler. It declares `string str;` before the switch, and that declaration can only go once all three case bodies stop assigning to it.

The buck-multiplier handler builds its message by concatenation: "Congratulations! Get Buck x" + totalreward*10 + "!!!". Inlining it keeps the exact expression. Multiplication binds tighter than string `+`, so the number is computed before it is appended, just as before. The comment above that handler notes the grant is `totalreward*9` while the toast shows ten times. That mismatch is a separate question. This pass is purely textual, so the arithmetic on both lines stays exactly as it is.

`GetDailyBonusDay` logs its entry, reads `PlayerPrefs.GetInt("Bonusday",0)` into `day`, and returns it. Returning the call directly keeps both the key and the default of 0. The debug log still runs first. The same inline applies in Adunion4Unity, which builds `Application.streamingAssetsPath + "/0.dat"` into a local `s` before `StartCoroutine(ILoad(s))`. That call stays inside the `!isInit` guard, and `isInit` is still set to true right after the coroutine starts, so the ordering the nearby comment describes does not change.

The edge cases are about preserving evaluation order and text. In every handler, `UpdateItemInfo` still runs before `Toast`. In the weapon cases, the `PlayerPrefs.Save()` and `HiddenVideoIcon()` calls stay after the toast. No message string may change by even a character, including the missing space in "Congratulations!You get this Gun.Enjoy it!!!" and the lack of a space before "!!!" in the buck-multiplier message. Those strings reach players, and quietly "fixing" them belongs in a separate change. I should also check that no other code in the file still refers to `str` or `day` after the edits. The compiler will catch that anyway.

For verification, a test should call each callback and assert two things: the item id and amount passed to `UpdateItemInfo`, and the exact string passed to `Toast`. For the multiplier handler, it should pin both values for a sample input, such as 50 adding 450 with a toast reading "x500", as the comment states. `GetDailyBonusDay` should return 0 when "Bonusday" is unset and the stored value otherwise. A compile check also confirms the shared switch scope was handled correctly.